User permissions set in frmPermisoUser do not survive a restart. Every time the splash screen runs, the saved permissions are wiped, so unchecked menus come back enabled for the user. Permissions saved for a user should still be in force on the next start.

On every start, the splash's migration block runs `DROP TABLE DS_MENU_USER` and `DROP TABLE DS_MENU_USER_P`. Once a table is gone, its statement simply fails. DS_MENU_USER_P is where frmPermisoUser writes the per-user IdMnu/Enable rows, and mdiSolreRel's load reads those rows. So whatever an administrator saves is destroyed on the next launch. frmPermisoUser then recreates the table and fills it with all-enabled rows, which hides the loss. DS_MENU_USER looks like a genuinely obsolete table, so I keep dropping it. I stop dropping DS_MENU_USER_P, and the comment should say why that table stays. I don't try to rebuild DS_MENU_USER_P after the drop, because that would still throw away the saved rows.

frmPermisoUser's summary still blames the splash for the missing table. It needs rewording so it only says the table is created when missing, since that can still happen on a fresh database.

The test in UsuariosTests should save VEND01's permissions and then run SplashPreciosDs, as a real next start would. After that, all 57 IdMnu rows should still be present, with only 1, 21 and 57 disabled.